Tabs laid out by UIScaleTabGroup.SetTabCount keep the size from the first call, even after ScreenAdapter's UI scale factors change. Each call should size tabs from the current scale factors. The internal base object that tabs are built from should not appear on screen.

In SetTabCount, objectSize is computed from ScreenAdapter.uiScaleFactorX and uiScaleFactorY only inside the branch that first creates baseObject. After that first call, objectSize never changes. If the scale factors change later, for example after a resolution or adapter update, any later SetTabCount probably sizes tabs with stale values. I will compute objectSize at the top of every call. Moving it out of the branch is simpler than tracking scale changes separately. baseObject.sizeDelta is still set from objectSize only when the object is created, so I need to check whether the template's own size matters after that.

baseObject is created once as a template under this transform, and its localScale is Vector3.one today. I will set it to Vector3.zero so the template probably stays invisible. I still need to check whether clones copy that scale and must have localScale set to one themselves. A test should call SetTabCount, change the scale factors, call it again, and check that the tabs use the new size.